Several actions in the main window crash or misbehave on ordinary input. Jumping to a tag that is scrolled far out of view throws instead of scrolling to it. Cancelling the "open configuration" dialog still tries to open a file and records an empty config path. Entering a non-numeric password throws an unhandled exception. Choosing a group or subgroup command while the wrong kind of tree node is selected crashes on a bad cast. Each of these should be a graceful no-op or a clear error message, so the application stays usable.

The scroll-to-tag routine asks `tagsListView.ItemContainerGenerator.ContainerFromItem(param)` for the row's container, then calls `TranslatePoint` on it at once. With a virtualizing list, a row far outside the visible area probably has no generated container yet, so `fe` is null and the call throws. The simplest fallback is to let the list handle it with `tagsListView.ScrollIntoView(param)` and return. That loses the small offset tweak that `ScrollToVerticalOffset(point.Y - fe.ActualHeight)` gives, but only for rows that are not realised, which is an acceptable trade.

`OpenConfigHandler` passes whatever `CAuxil.SelectFileToSaveOrOpen` returns straight into `OpenConfig` and then stores it in `CGlobal.CurrState.ConfigPath`. When the user cancels, that helper probably returns an empty string, so the current path gets overwritten with "" and `OpenConfig` is asked to load nothing. I still need to check that helper, but an early return on "" fixes both problems without touching `OpenConfig` itself.

In the password handler the old, new and repeated entries are lower-cased strings. The code rejects empty ones and later runs `Convert.ToUInt32` on the old and new values, which throws a format or overflow exception on anything that is not a valid unsigned 32-bit number. I'll parse both with `UInt32.TryParse` inside the same validity check and reuse the parsed values for `CurrentHash` and `NewHash`, so there is one parse and no second failure point. Invalid input should also leave the connection in the same state as the mismatch branch, which already sets `IsRunning` to false before showing its message. So the invalid-password path clears `StatusString`, calls `stopConnection()` and `channel.Disconnect()`, and sets `IsRunning` to false before showing `l_invalidPassword`. The repeat entry is only compared as a string, so it needs no parsing.

The tree-view handlers cast `groupsTreeView.SelectedItem` straight to `CGroup` or `CSubGroup`, and some guard only against null. The tree holds mixed node types, so with the wrong node selected the cast throws. I'll use `is` checks: `DeleteSubGroupsClick` needs a `CGroup`, and I'll test that before the confirmation prompt so the user is not asked about an action that cannot run. `DeleteSubGroup_Handler` keeps its `getGroupFromTreeView` and `Editable` checks and also requires a `CSubGroup`. `AddParamHandler` and `DeleteAllParamsClick_Handler` swap their null checks for `CSubGroup` checks, which also cover null. A silent return fits how these handlers already behave on null.

Related fixes belong in other files. The Modbus region lookup also has to catch a new range that fully encloses an existing region, not only one whose ends fall inside it. Region building should keep `EndAddr` at the maximum seen instead of letting a later, smaller parameter shrink it. And the "plc" attribute should come from its own attribute rather than copying "editable". None of these affect the code here.

Tests should cover scrolling to the last tag of a long list before its row has been shown, with no exception. Cancelling the open dialog should leave `ConfigPath` unchanged. Password entries such as "abc" or a value above the uint range should show the invalid-password message, not throw, and should leave `IsRunning` false. Each tree command should be invoked with a group, a subgroup, and nothing selected, with no cast exception and no confirmation prompt when the selection does not fit.